The DoWork handler for the background watcher worker is named BackgoundWorker1_DoWork. The name is misspelled and refers to a worker that does not exist, so it no longer matches the ActiveWorker field it serves. It should be renamed to match that field, so the code is easier to read and search, with no change in behavior.

Right now ActiveWorker has WorkerSupportsCancellation set to true, gets BackgoundWorker1_DoWork attached to its DoWork event, and is then started with RunWorkerAsync inside a try block. The handler is a private static method that reads WatchPath from the application settings. Its name is misspelled ("Backgound") and looks like a designer default for a "BackgroundWorker1" that isn't what this code uses. Anyone searching for ActiveWorker's work routine has to know the odd name.

I'll rename the method to ActiveWorker_DoWork, which follows the usual object_event naming, and update the one subscription that points to it. Because the method is private, there probably are no other callers outside this file, but I still need to check for any other reference to the old name in this file, such as a second subscription or an unsubscribe. The body stays untouched, so the watcher logic behaves exactly as before. There's nothing new to test. The project just needs to compile, and the worker should still start and watch the configured path.